A freshly created Outlook helper reports that the installed Outlook supports PRF files even when it is a newer version that does not. For example, on a machine with Outlook 16.0, asking a new helper without first running detection gives the wrong answer. The answer must be correct whether or not detection has already run. The same class also opens registry keys to check them or delete values and never releases those handles. Repeated use should not leave open registry handles behind.

VersionSupportsPRF runs CheckOutlookIsInstalledAndDetermineBitVersion only when OutlookVersionNumber equals string.Empty. On a new OutlookHelper that property is probably still null, so detection is skipped. Convert.ToInt32 then turns null into 0, and the comparison against 15 returns true, which is wrong for Outlook 16.0. I could make sure the backing value starts as string.Empty, but string.IsNullOrEmpty covers both the unset case and the empty case in one place. It also does not depend on how the property is initialised elsewhere, which I would still need to check.

The registry code has a separate problem. UninstallAutoDiscoveryForDomain, in both overloads, calls OpenSubKey(..., true) and chains DeleteValue onto the result. CheckRegistryKeyExists calls OpenSubKey only to compare the result with null. None of these RegistryKey objects is disposed, so every call that opens a key leaks a native handle until finalisation. I will wrap each one in a using block. A using block accepts a null key, so CheckRegistryKeyExists can still compute its result from the null check inside the block. In the uninstall methods, the logging and the Registry.SetValue call for the profile prompt stay as they are, after the key is released. The static Registry.SetValue call does not return a key, so it needs no change.

The existing test checks that a helper which has already run detection reports no PRF support for 16.0. I will add a check on a brand-new OutlookHelper, so that a future regression in the null handling fails the test. Handle disposal is hard to assert directly in a unit test, so that part relies on review.